The showroom display view shows the wrong thing when requests come in quickly. If a character or vehicle is hidden and a new one is shown before the hide delay runs out, the new one vanishes when the delayed hide fires. If two loads for the same slot overlap, a slower earlier load can finish last and replace the newer one. A request that only gives an object prefab path, with no part, shows the object and then hides it again at once. Each slot should end up showing exactly what the latest request asked for.

The display coroutine handles each slot in turn: character, vehicle, object path, then part. When a slot has nothing to show, it queues a destroy of the current instance and schedules a timed event through Quavarel.Timer.ScheduleTimeEvent. After delayHideElement, that event calls DisableTransform on the slot's placeholder. When a slot has something to show, it starts an async load. For the character that is LevelManager.InstanceBasicCharacterFromPrefabPathAsync, and for the vehicle it is AssetBundleManager.LoadFromResourcePathAsync. The load's callback then sets characterPrefabInstance or vehiclePrefabInstance.

I see three separate faults. First, the scheduled hide never checks whether the slot is still meant to be empty. If a new character is requested inside the delay window, the timer still fires and disables characterTransform, and the new character goes with it. The vehicle slot has the same problem. I'll make the lambda check the slot's instance field when it runs and skip the disable if it is non-null. The hide branch probably clears the field when it queues the destroy, so null there means "still empty". That is simpler than cancelling entries in hideTimedEvents. Cancelling would need a handle per slot, and it still would not cover a timer that was queued before the show started.

Second, the async callbacks have no idea whether their request is still current. Two quick requests can finish out of order, and whichever lands last wins. I'll keep a counter per slot, characterLoadId and vehicleLoadId. Each load increments the counter and captures the new value. When a result arrives and its value no longer matches, the callback passes the object to QueueDestroy and returns without touching the field, so nothing leaks and nothing is overwritten. For the vehicle the loaded asset has to be cast to GameObject before QueueDestroy. The character callback already checks IsDisposed first, and the stale check sits inside that check and inside the null check on the loaded prefab.

Third, path and part share objectPrefabInstance and prefabTransform. The part step hides whenever Part is null, so a path-only request loads its object in the path step and then has it queued for destroy and hidden by the part step. The existing comment even describes this behaviour. I'll change the part step so it hides only when Part is null and PrefabAbsolutePath is empty, or when the operation is cancelled. It loads through ShowPrefab only when Part is non-null, and when only a path is given it leaves the object alone. When both are empty the path step has already hidden the object, and doing it again in the part step changes nothing. When both are given, the part step still calls ShowPrefab with the part's path as before. The comment above the path step needs rewording to say that a path-only object is now left alone.

Edge cases I want to keep in mind. The timer check reads the field when the timer fires, not when it is scheduled, so a load that has started but not finished still leaves the field null and the hide goes ahead. That is fine, because the completing load then sets the field and the character shows up. A cancelled operation still takes the hide branch in the object and part steps. The counters are plain ints and only need to be compared for equality, so wrap-around does not matter in practice.

Tests should cover these cases. Hide a character, then show another before delayHideElement passes, and check that characterTransform stays enabled. Do the same for the vehicle. Request two vehicles with the first load finishing last, and check that vehiclePrefabInstance holds the second and the first was destroyed. Do the same for the character. Send a path-only request and check the object stays active. Send a request with neither path nor part and check the object is hidden.